The response parsing in LoadBGInfo is hard to follow. It slices the downloaded attributes JSON through intermediate arrays named aux4, aux5 and aux6, and those names say nothing about what each step holds. The names should describe each stage so the code can be read and maintained. Behaviour must not change.

After requestAllAttributes succeeds, the handler splits the response text on '[' and keeps index 1. It splits that on ']' and keeps index 0. It then splits that on '}' and passes the resulting array to regenJSON to rebuild correctJSON. The three intermediate arrays are called aux4, aux5 and aux6. Those names hint at earlier helpers that are not in this method, and they make the pipeline hard to read. I am renaming them to firstsplit, secondsplit and thirdsplit so the order of the splits is clear. I am not rewriting the parsing with a real JSON deserializer. That would be a bigger change in behaviour, and this pass only touches names, in line with the small cleanups elsewhere in the project.

The debug strings still say "aux4:" and "aux6:". I am leaving that text alone for now, although it would be worth lining it up with the new names later. Nothing outside this method refers to these locals, so nothing else needs updating. Behaviour is identical. That includes the existing edge cases: a response with no '[' still throws on firstsplit[1], and fewer than five rebuilt entries still throws on correctJSON[4]. A test should confirm that a known response produces the same correctJSON output as before.